The competition student list can show duplicate rows when loads overlap, for example after a scene reload or retry while a request is pending. The list should only ever show the students from the most recent answer, as the students list screen should too.

Right now the coroutine that loads students for the active grade destroys every row except the one named "empty" before it asks the API for the grade's students. HandleStudentsList then adds rows. If two loads are in flight, say after a reload or a retry, both clears run before either answer arrives. Each answer then appends its own rows, so the list ends up with duplicates. The students list screen has the same pattern and needs the same fix.

I move the clearing into HandleStudentsList, so the rows go only when an answer comes and the last answer alone fills the list. The "empty" marker must still be kept, since the handler looks it up to show it when data.Count is 0. A test should reload the scene, rebuild the page, settle, and check that exactly the expected number of rows remains, with no duplicates.